The terminal no longer builds against the updated shared libraries. Trace logging is still imported as if GalveLor.TraceLog were a namespace, and the key-return check in the database-event handler uses a log type name that no longer exists in GARROLIA_LOG_Type. The main window should compile again and still react to key-return log entries for this system.

The window imports GalveLor.TraceLog as a namespace. In the updated library it is a type, so a namespace import no longer resolves. Importing it with using static keeps the unqualified trace calls working, and it matches how the other terminal files are being updated. The DB-event handler reads the last entry with GARROLIA_Log.GetLast(). It calls OnKeyReturnDbEventCommand only when the user is logged in, LOG_TYP equals GARROLIA_LOG_Type.KeyReturn.ToString(), and GID equals GS.SYSGID. KeyReturn is gone from the enum; the return event is now KEYEVNT_1, and the view model is moving its LogType to the same value. Because the check compares against the enum's name as a string, the entries stored in the database probably also have to read "KEYEVNT_1". That needs a look, or older rows will silently stop matching.

I am also writing HasNewDBEvent without the this. prefix. If the member is static, the prefix will not compile, so its declaration needs checking. The flag is still set before the IsBusy check, and RunWorkerAsync still runs only when the worker is idle. A test should cover three things: a last entry of type KEYEVNT_1 with the system GID triggers the return command; a different type or GID does not; and the flag is set even while a run is already in progress.